The attendance report and the per-user attendance export do not reliably count each user's active, absent, on-leave and work-free days for the requested range. The leave data can come from the wrong request. Reports and CSV/Excel exports should give correct per-user counts and each day's status, so managers can trust them.

The export handler builds its CSV query by calling the attendance query with named arguments: `filteredDaysOfWeek`, `hoursOfDays` and `currentDate`. Together with `teamId`, `userIds`, `groupBy`, `attendanceFilter` and `currentUserId`, these carry the request's filters and the client's date. I am reworking the attendance side around a request-scoped `AttendanceService`. It was registered `SingleInstance`, so one instance, and with it a leave service that belongs to a single request, was shared by every request. I am switching it to `InstancePerLifetimeScope`. While doing that I am renaming the parameters to `daysOfWeek`, `hoursOfDay` and `today` to match the request fields. Because this handler passes them by name, it has to follow. The values stay the same: the parsed days and hours, and the client context time as a `DateOnly`.

The `Shared.Extensions` import is probably no longer needed here. I still need to confirm that `ToDateOnly` resolves without it. A test should sign in a user, post activity on a few days of one week, and add an entire-day leave. It should then check that the report gives 2 active, 2 absent, 1 active work-free, 1 leave and 5 total workdays, and that the export carries each day's status.